The helper that switches the application to the busy cursor and back is called WJ. From that name nobody can tell what it does. Calls such as WJ.O() and WJ.AN() turn up across the viewers, dialogs, main window and menu dispatch, and readers keep having to look the helper up. Give it a name that describes the busy-cursor behaviour. Every caller should read clearly, and the cursor behaviour itself must not change.

In this file, WJ.O() runs at the start of the image-capture block, the fip viewer export and the georeference update, which builds a ProjectInfo through YB.krv. Each of those then calls WJ.AN() in a finally block. The georeference method also calls WJ.AN() in its catch before rethrowing, so it resets the cursor twice on failure. That is harmless because AN restores the normal cursor, but I leave it as it is because this is a rename only. The same opaque pair shows up in many other files, sometimes qualified as A.WJ, and in XML doc comments and inline comments that describe the pairing. I am renaming the class to WaitCursor and keeping the member names O and AN, so every call site changes only its qualifier.

I prefer a plain rename to a wrapper or alias. An alias would leave two names for the same thing, and the comments would still talk about WJ. The class declaration itself needs the rename, and so does every caller: the RN/VN and LJ helpers, the navigator override, the conductor dialog constructors, and the A.-qualified uses. The comment text also has to change so it still matches the code. A search for any leftover WJ reference settles completeness. The build failing on a missed reference is the main check, and the pairing of O with AN in each finally block stays exactly as it is.